The Torizo behaviour code hard-codes its tuning numbers inline. These include the bomb orbs per cue (3), the golden floor row (375), the low-health egg gate (1928) and the stagger health floor (10800). The same problem shows up across the Torizo and Crocomire encounter code. These values should live in named, shared definitions, so that each one has a single source and can be read or retuned without hunting through behaviour logic.

TorizoBehavior currently compares against bare literals. The bomb orb cue loops three times. The golden drop cue switches to settling only when torizo.Position.Y.Whole equals exactly 375. The egg cue skips its random draw when Health is above 1928. The stagger cue bails when Health is at or below 10800 or the Torizo is not stunned. The nearby choice, walker and variant code has the same kind of literals for distances, turn delays and first-attack missiles, and they are being moved into TorizoDecisionDefinitions. So I'm pointing these four sites at BombTorizoOrbsPerBurst, GoldenFloorY, GoldenEggsHealth and GoldenStaggerHealth. That keeps one source of truth per number, and keeping it in shared definitions classes rather than local constants matches how the other files are being done.

This must stay a pure rename of values. The exact-equality test on the floor row stays !=. The > versus <= split on health stays as it is. The short-circuit order stays too, because it decides whether Random.Generate is called at all, and the room RNG stream must not shift. The constants have to hold exactly 3, 375, 1928 and 10800. A test should pin those values. It should also check that RNG consumption in the egg cue still depends on health crossing 1928, and that a body passing 375 without landing on it never settles.